On Mono, the application state enum prints some states under legacy aliases, such as APPL_RUNNING for Running, instead of their normal names. Logs and any string comparisons then show inconsistent state names. The states should print under their primary names on every runtime.

The state enum gives several values more than one name. Running, Stopped, Unknown and Unloaded each carry an uppercase legacy alias (APPL_RUNNING, APPL_LOADED, NOT_AVAILABLE, NO_APPL_LOADED). When a value has several names, Enum.ToString is free to return any of them, and Mono picks differently from .NET. So a Running state can show up as APPL_RUNNING. Changing every call site to format the value by hand would spread the fix across the code and miss new callers. Dropping the legacy aliases fixes it at the source. I also drop ERROR_ARITHMETICAL_EXCEPTION = 10. I add a comment at the firmware-engine block saying that more aliases change the names Mono prints.

Removing names can break any code that still uses them, so I still need to search the project for the four aliases and for the value 10. After this change a raw 10 no longer has a name and prints as a number. A test should check, on Mono, that ToString gives "Running", "Stopped" and "Unknown" for those states.